The object-kind field on MoTaVatThe is called `scrollTypeVatThe`, but it has nothing to do with scrolling. It is the tag that says what an object is: player, enemy, boss, enemy attack, trap, lift, bomb-rain pickup and so on. The misleading name makes collision and prefab code harder to read and invites wrong guesses about what the value means. Please give the field a name that says what it holds and update every reader and writer, including the prefab builders. Collision behaviour and the kinds assigned to each prefab must stay exactly as they are.

Every prefab builder in the Prefabs class adds a MoTaVatThe component and sets its kind through `scrollTypeVatThe`. The bomb-rain pickup gets Item_MuaBom. Enemies get Enemy or Boss_Enemy depending on the boss flag. The rocket gets AttackBossEnemy, players get Player, and the generic builders take a `kind` argument. The other side of this is the collision code. ControlPlayer, InfoWeapon, DiemEffectVaCham and ThangCuon all branch on the same field to decide whether a hit counts, whether a projectile bursts, or whether the player stands on a lift or an enemy.

Nothing here is broken at runtime. The problem is the name. "scroll" suggests parallax or scrolling behaviour, when the field is really the object's type tag. Anyone reading a check like `infoVatThe.scrollTypeVatThe == TYPE_VATTHE.Enemy` has to stop and work out that it is the kind of thing collided with. `typeVatThe` matches the enum `TYPE_VATTHE` it holds, so the code reads naturally.

I could keep the old field and add a `typeVatThe` property that forwards to it. That would let callers move over gradually. It would also leave two names for one value, and the confusing one would likely keep getting used. The set of users is small and known: the prefab builders plus the collision scripts. So I would rather rename the field outright and update every use in the same change, letting the compiler catch any I miss.

Assignments and reads carry over one for one. The boss ternary in the enemy builder still picks Boss_Enemy or Enemy. The Item_MuaBom check in ControlPlayer still calls `goiBoom`. In InfoWeapon, the Bay_min and Cot_set damage setup still works, and so does the projectile-vs-ground/Hom_sat/Cot_set/ThangMay/Cua_chan test. The one real risk is serialized data. If MoTaVatThe is a serialized Unity field set in the inspector on scene objects or asset prefabs, renaming it could silently reset those values to the enum default. Lifts, ground, traps and similar scene objects would then lose their kind. Objects built in code through Prefabs are unaffected because the code sets the value. I still need to check whether any scene or asset data stores this field, and if so, keep the old serialized name mapped to the new field.

Beyond this file and the collision scripts, the MoTaVatThe declaration itself has to be renamed. Every other script that touches the field must follow, including any in the further files touched here. A project-wide search for `scrollTypeVatThe` should come back empty afterwards, and that includes reflection or string-based lookups, which the compiler will not flag.

A test should build each prefab through Prefabs and check the tag. The Player builder should yield `typeVatThe == Player`. The enemy builder should give Boss_Enemy when the boss flag is set and Enemy otherwise. The rocket should give AttackBossEnemy, and the bomb-rain pickup should give Item_MuaBom. The generic builders should store whatever `kind` they are passed. A collision-level check would also help: an AttackBossEnemy object hitting the player should still trigger `robotHit` and the knockback coroutine, and an AttackPlayer projectile hitting an Enemy should still lose its collider. Together these show the rename changed the name and nothing else.